Three things on the menus and world map misbehave. For some heroes the status panel's avatar keeps the default picture: a player who picks Zaladar should see the hero20 portrait. After claiming the tower chest, the header's gold must match the account when the player lands back on the world map. And once a boss has been selected, starting a map quest still counts as that boss's match. The menu tests should cover all three so they stay fixed.

The menu tests' Login helper always clicks "Amber Rain" for a new player, and StatusReopens uses an offline new player called Nishaven. So no test ever picks a hero whose card number makes the status panel's avatar lookup matter. UserStatus takes the first deck entry below 20 as the hero card, so a hero numbered exactly 20 is skipped and the avatar is left unchanged. Widening that check to include 20 is one part of the fix. To pin it, I give Login a hero parameter that defaults to "Amber Rain", so existing callers behave the same. StatusReopens then logs in online as Zed with Zaladar and asserts that the avatar texture under UserStatus is named "hero20". The gold and crystals text check stays as it is, so I'm counting on a fresh online account starting with those amounts.

On the tower chest, GameManager refreshes the header whenever Menu exists after StoreData. The chest's flying gold and gems are meant to bring the header up to the account themselves, so that refresh is being skipped while the next scene is EventReward. The test should check that, once back on WorldMap, lblCoin's text equals the player's gold.

For the boss, selectedBoss survives into a quest picked on the map. WorldMap's quest pick will clear it and reset observing, and the other places that start a non-boss match will clear it too. In the boss flow, after returning to the world, I click a quest's originButton, assert selectedBoss is null, and cancel. The next step, opening boss 2, has to keep working after that cancel, which also shows that btOpen selects its own boss again.